Tunnel count does not ramp up with level as intended. It stays at the starting value for every level below the cap and then jumps to the end value once the cap is reached. Difficulty should instead rise gradually from level to level up to that cap.

Right now the interpolation factor passed to Mathf.Lerp is computed as Level divided by LevelWhenDifficultyStopsIncreasing inside parentheses, and only the result is cast to float. Both operands are probably integers, so the division truncates first. The factor is 0 for every level below the cap and 1 or more from the cap onward, and Lerp clamps it to 1. The cast to float comes too late to help. I want the cast to apply to Level before dividing, so the division happens in floating point and the factor moves smoothly between 0 and 1. That is the minimal fix, and I don't need to change the field types.

The result is still truncated to int and then used as the modulus in val % numberOfTunnels + 1. That keeps the seeded per-level randomness, now over a range that grows gradually. If the cap field were 0, the float division would no longer throw; that probably needs a quick check in the inspector values. A test should pin down that a level halfway to the cap yields an upper bound between the start and end counts, not the start count.